When a paged list posts back with "Next" and no typed page number, `FormHelper` loses the default sort passed to its constructor, so results come back unsorted. Paging may also be treated as if page 0 had been typed. Posting Next from the first 20 rows should move to row 20 and keep the default sort in both the paging options and the route values.

The `FormHelper(string defaultSortOrder)` constructor sets only `PagingOptions.Sort`. `SetFormData` then replaces `PagingOptions`, so that sort disappears. Its final fallback reads `DefaultSortOrder`, which this constructor never assigns, so the fallback finds nothing. The cheapest fix is to assign `DefaultSortOrder` in the constructor as well, and correct the doc comment. I'd rather do that than rework `SetFormData` to keep the old options, because other fields there are rebuilt from the form on purpose. In the same method, `specificPage` starts at `int.MinValue`, but `Int32.TryParse` writes 0 into it when the display value is missing or not a number. That sentinel is lost, and later logic probably reads the 0 as a typed page. I'll restore `int.MinValue` when parsing fails.

The `PagingOptions` constructor that takes a sort has its defaults swapped: page size 0 and start row 20. It should use page size 20 and start row 0, like the parameterless one, so I'm fixing that alongside. Tests should post start row 0, page size 20, total 45, `Page_Next` and an ajax call. They should check that the action is handled, `IsAjax` is set, `StartRow` and `RouteValues["startRow"]` are 20, and the sort and `RouteValues["sort"]` are "Name". A separate test should check that `PagingOptions("Name")` gets the parameterless defaults.